The local variable names in the HUD script's setup and life-update code make it hard to follow. The loop variable over Wood's children is called `items`, the score transform is misspelled `scaore`, and the character array trimmed from life icon names is called `digitos`, even though it holds letters, not digits. I want names that say what each value is, with behaviour unchanged. Similar renames are happening across other scripts too.

In setup, the code walks the children of the "Wood" transform and adds each one whose name contains "Life" to `lives` as a `Life` component. The loop variable is `items`, but each iteration holds a single child transform, so `child` is the honest name. The score lookup stores the "Score" transform in `scaore`, which is a typo. I'll call it `scoreTransform`. The name `score` is already taken by the SpriteText field. In `OnLivesUpdated`, `digitos` holds the characters of "Life" that `TrimStart` strips before `int.Parse`. It holds letters, not digits, so `lifeLetters` describes it.

This is purely a rename. I won't restructure anything or fix the parse that throws on badly named icons. The comments already note that constraint, and changing it would mean a behaviour change. All three variables are locals, so nothing outside these methods refers to them. I only need to rename every use inside each scope. No new test is needed beyond confirming the script compiles and the lives and score still update the same way in play.